The form's closing handler and page-switch code are hard to follow. A local named `flag` records whether the worker thread was still alive when the warning was shown, but its name says nothing about that. A one-off boolean holds the process-name match, and a redundant cast wraps `categoryList`. Together with similar cleanups across the project, this code should read clearly and keep exactly its current behaviour: the same prompts, kills and control states.

Right now the closing handler sets `flag` to true once it finds `workerThread` alive and shows the warning from resource 8202. The catch sets `flag` back to false, so a throwing warning falls through to the kill prompt (8378). `!flag` then decides whether that prompt appears. The name hides all of this, and the nearby comment has to spell it out. I'll rename the variable to `workerRunning` and update the comment that refers to it. The assignments, the catch reset and the condition stay as they are.

In the process loop, `flag2` is only read once, so I'll put the lowercased `ProcessName.Contains(...)` check straight into the `if`. The swallowed `Kill` failure stays. In `ShowSecondPage`, the `(Control)` cast on `categoryList` probably does nothing because `Visible` should be reachable directly. I still need to check that `categoryList`'s type doesn't hide `Visible` with a member that behaves differently. Other files in the project get the same renames (`timestamp`, `folderPath`, `categoryRows` and so on), but nothing here changes behaviour.

There is no new logic, so a test should pin down the existing behaviour. With the worker alive, only the warning appears. If the warning throws, or there is no live thread, the kill prompt appears. `ShowSecondPage` still selects tab 1, hides `categoryList`, disables `browseButton` and enables `backButton`.